On devices whose locale writes decimals with a comma (German, for example), the knight table's gc_value numbers are read wrongly or fail to parse. The table always uses a dot. Knight values should come out the same whatever locale the device uses.

Both loops in N5CSVParserKnight turn gc_value with a plain float.Parse. That uses the current culture. The existing comment even admits the table's separator has to match it. The table is written with dots, so under a comma locale "0.5" is misread, or it throws. Nothing catches that, so one bad value ends the whole load. I'll pass CultureInfo.InvariantCulture in both places and rewrite the comment to say the dot is fixed. The other option is to normalise separators in the CSV text, but that is brittle. The format belongs to the file, not the device.

The stage parser's Move_Duration has the same problem and needs the same treatment. Other float parses in the project still need a look. A test should switch CurrentCulture to de-DE, then restore it, and check that gc_value 0.5 reads as 0.5 and that a stage's lineDuration reads as 1.0.